On a client that is not the room's master, a bot's copy that the player damages still picks the attacker as its target and turns its spine, so the copy drifts from what the master decides. Only the master should drive a bot's reactions; copies should stay still.

Today the test helper SpawnBot can only create a bot through PhotonNetwork.Instantiate, as if this client were the master, so there is no way to get a bot's copy owned by someone else. I'll give it an optional remote switch that goes through PhotonHost.InstantiateRemote with owner 2, keeping the same BotInstantiationData payload. The cause is probably the bot AI's damage handler reacting to TankTakesDamage without checking master status. I'd guard that reaction rather than disable the whole AI on copies, since copies may still need their other behaviour. DummyTankBotAI also needs its own empty OnBotTakesDamage, probably so dummy bots keep ignoring damage whatever the base reaction does.

The test should set IsMasterClient to false and spawn the player's robot on team 1. It then spawns a remote bot on team 2 and sends a TankTakesDamage event from player 1 to bot 3. After 50 frames it checks that BotAI.Target is null and that the Visual/Legs/Spine local rotation's angle from identity rounds to 0 at one decimal place. I'll add the same scenario to the Program walkthrough so the target and spine angle can be watched over frames.